The prop spawning code is hard to read and review. Locals are called num, num2, num3, array and flag, so a reader must trace each one to learn whether it holds a dice roll, a lane or a prefab index. Float casts clutter every position calculation and condition. I want the spawners to read plainly, with names that say what each value is and without needless casts, so the spawn rules and their comments can be checked at a glance. Nothing players see may change: the same random draws must give the same props in the same places.

The prop manager has four routines. SetTrackID fills an array with -3 and draws lanes from Random.Range(-1, 3) until it has length distinct values. CreateGoldProp, CreateGoldBullion and CreateAddSpeedProp each check the player's z against a slot counter times a spacing, then roll a lane, sometimes a prefab index and sometimes a chance, and place an object at lane × 3.2 on x. The logic is sound, and the comments already explain it, but the variables do not match the words in those comments. A comment speaks of "lane 2" and "prefab 1", yet the code says num2 == 2 and num3 == 1.

So the work is naming. In SetTrackID the array becomes lanes, the draw becomes lane and the duplicate marker becomes taken. In the gold routine the 0–99 draw becomes roll and the other two become lane and prefab, so the prefab-1 lane-2 shift reads just as the comment says. The speed prop gets lane and prefab as well. Its first draw, num, is never read. I leave that draw and its name alone. Removing the call would shift every later Random value and change where props appear. Giving it a name would suggest it matters.

I can drop the casts because C# already widens these values implicitly. An int lane times 3.2f is a float. An int product compared with a float is converted the same way an explicit cast converts it. In the z assignments the old code cast the counter to float before multiplying. Without the cast the product is probably done in int and then converted. For counts and spacings of this size both give the same value, since an exact int product rounded once to float equals the rounded float product. They would only differ if the product overflowed int, which these counters cannot come near.

The one place I must check is the bullion z, because Random.Range has both int and float overloads. The lower bound keeps its + 100f, so it stays float, and only the float overload can take a float argument. The upper bound may now be an int expression, but it converts to float and the range keeps its float meaning. If both arguments had ended up int, the call would quietly switch to integer ranges with an exclusive top. So the 100f literal has to stay.

The same cleanup goes into the other spawners so the project reads alike. The NPC car manager gets roll, model, lanes, car and npcMove, and its redundant array allocation goes. The collection manager gets roll and lane. Checkpoint's task info string becomes a plain concatenation, and the FPS counter loses its double comparison and empty-string prefix. The comments that mention "num 3 or 4" or "num 51 to 99" must be reworded to say roll, or they will point at names that no longer exist.

A test should pin that nothing moved. With a fixed Random seed and a scripted player z, each spawner should place the same prefabs at the same positions before and after. That covers the gold prefab-1 lane-2 shift, the speed prop's lanes for prefab 0, the bullion z staying inside its segment, and the first gold and speed slots at the distances the comments state. It is also worth checking that SetTrackID still returns distinct lanes between -1 and 2.